The To Do query filtering in the Office 365 integration has to keep compiling and behaving exactly as it does now while the match-criteria setting ("match all criteria" versus "match any") becomes one shared, general-purpose choice for the remote data clients instead of a remote-query-specific one. Another `TodoTask` type is also becoming visible to this code, so references to the Graph task model are now ambiguous. Both the server-side filter and the client-side check must still combine title, start date, due date, importance and status criteria the same way, so saved queries keep returning the same tasks.

Today the extension class builds a Graph `$filter` from the active criteria. With no condition it returns early, and with one it returns that condition alone. Otherwise it wraps each condition in parentheses and joins them with " and " when `options.MatchCriteria` is `EmjRemoteDataQueryMatchCriteria.AllSearchCriteria`, or with " or " in every other case. `Pass` mirrors this on the client. If none of `HasTitle`, `HasStartDate`, `HasDueDate`, `HasImportance` or `HasStatus` holds, every task passes. In all-criteria mode, an inactive criterion counts as passed. The per-criterion helpers (`PassTitle`, `PassStartDate`, `PassDueDate`, `PassImportance`, `PassStatus`) all take the Graph `TodoTask` model, which resolves through the `Microsoft.Graph.Models` using.

Two things break this. First, the match-criteria enum is being replaced by a shared, shorter one, `EmjMatchCriteria`, whose "all" member is `All`. It probably now serves other clients too, such as the Planner client being introduced in this area, and no longer belongs to remote-data queries alone. `TodoQueryOptions.MatchCriteria` presumably changes type with it, so both comparison sites here need the new name. I'll check the other member's name and make sure nothing still relies on the old enum. Second, a second type called `TodoTask` becomes reachable from this file. I'm adding `using Elnerex.IO.Utilities`, probably for `EnumUtilities.MapNullable` or a helper that moved, and that or a new type in our own namespace makes the bare name ambiguous. Where the clash comes from still needs a look, but either way the Graph model has to be named explicitly.

To fix the ambiguity I'll write `Microsoft.Graph.Models.TodoTask` in full in each signature: `Pass` plus the five private `Pass*` helpers. A using alias at the top would also work and would be shorter. But full names in the signatures make it obvious at each method that the input is the raw Graph object and not our own task type, which is the distinction that matters in a file converting Graph data. Renaming or moving our own type is out of scope here. I'm not touching the lambda bodies: `task.Title`, `StartDateTime?.ToDateTimeOffset()`, `DueDateTime`, `Importance` and `Status` keep working off the same Graph model.

The logic itself has to stay the same. The zero- and one-condition early returns don't depend on the enum, so they are unaffected. The join still picks " and " only for the all-criteria value and " or " for anything else, which means any value other than `All` falls into the "or" branch, as before. The all-criteria branch of `Pass` keeps treating inactive criteria as passing. A task with a null title still never matches a title filter, and nullable importance and status still map through `MapNullable` with a null default.

Tests should pin the behaviour across the rename. With two or more active criteria, `All` yields parenthesised conditions joined by " and ", and the other mode joins them with " or ". `Pass` returns true with no active criteria. In `All` mode, a task failing an inactive criterion still passes. A null-titled task fails the title check. Compiling against the new `TodoTask` neighbour is itself the check for the ambiguity.